ClearDiscountJournal is meant to clear the discount on the one receipt whose journal ID it is given, but today it matches receipts by client instead. Passing a journal ID therefore clears discounts on the wrong receipts, or on none at all. Only that single receipt should be affected, with its own client used for the deletable-record check.

Right now the method builds its query with ClientID equal to intJournalID. The journal ID gets compared to a client ID, so the Master Control receipts it picks up are those of whatever client happens to share that number. Inside the loop, GetDeletableRecord is called with intClientID. That value never comes from the row being processed; it is probably a class-level value that has nothing to do with this receipt. The fix is to filter on the Journal table's ID column and read ClientID from the fetched row as a loop-local value. The rest stays as it is: the DiscAmount<>0 filter, the reversal that is skipped for period 9999 or YearFlag "L", and the use of TranID. The summary comment also needs to say clearly that this overload works on one receipt.

A test should create two clients, each with a discounted receipt. It then calls the method with one receipt's journal ID and checks that only that receipt's discount and balances change. Other callers that pass a client ID to this overload still need checking.